The importer treats an object whose metadata loads to nothing as a success. A batch made only of such objects is reported as imported, and with DeleteAfterImport enabled the source files of an object that never reached the vault are deleted, so they cannot be retried. The temporary file copies handed to M-Files when an object is created are also never removed and pile up on disk. A batch should count as successful only if at least one object was actually created. Source files should be kept for any object that was not imported. Temporary copies should be cleaned up whether creation succeeds or fails.

In the batch loop, `success` becomes true whenever `Import(vault, identifier, ref created)` returns without throwing, even when it returns null. `imported` is declared once outside the loop and never reset, so after a failed iteration it can still hold the previous object's result. The per-identifier path deletes the source files when `Settings?.DeleteAfterImport == true` without checking that `Import` produced anything. A null `DTObject` returns null early, so that object is silently dropped and its files are lost. Separately, the `SourceObjectFiles` passed to `CreateNewObjectExQuick` are probably temporary copies built for the upload, and nothing deletes them afterwards.

I'll reset `imported` at the top of each iteration. I'll make `success` sticky but only set it on a non-null result: a later null object must not undo an earlier real import, and an all-null batch must report failure. The delete-after-import branch gets an `imported != null` guard. For the temp copies, I'll wrap object creation in try/finally so they go away on both success and failure. I'll put the cleanup in a helper that never throws. Throwing from a finally block would replace the M-Files exception that explains why creation failed. So each file is handled on its own: missing or empty paths are skipped, and failures are logged as warnings. The containing directory is removed only when it is left empty and is not ".", because other objects' files may still share the folder.

Tests should cover these cases:
- A batch containing only null-loading objects reports failure.
- A mixed batch reports success regardless of ordering.
- A null import with DeleteAfterImport set leaves the source files in place.
- Temp files are gone after both a successful and a throwing `CreateNewObjectExQuick`.
- A shared folder survives while it still has entries.
- A locked or vanished temp file produces a warning, not an exception.